Coverage highlighting has three gaps that show up in real use. A freshly produced coverage snapshot does not reliably honour the "highlighting enabled by default" setting: when it is off, markers should stay hidden until the snapshot's own highlighting is switched on. A solution whose source files use CRLF line endings should get the same covered and uncovered markers on the same lines as an LF file. And the solution's source root should reach the snapshot for path mapping whenever snapshot files mapping is enabled, following the setting live. The test shell's checks for markers, tooltips and covering tests should read what the frontend actually receives.

Today the helper `Markup` and the tooltip and covering-test assertions go through the shell's `doc markup`, `doc tooltip` and `doc tests` commands. Those look at the document side. What I need to pin down is what the frontend is told over the protocol, because that is where a snapshot's highlighting flag and its markers meet. So these inspections move to an `rd` command group, `rd markup`, `rd tooltip` and `rd tests`. `doc open` and `doc save` stay as they are, since they act on documents. The regex that strips the `#N ` highlighter ids and the `\r` removal in `Markup` also stay. Ids still change on every update, and the output can still carry carriage returns.

The first gap is the default highlighting state of a new snapshot. With `HighlightingSettings.HighlightingEnabledByDefault` set to false before the solution opens, `IActiveWorkspaceTracker.ActiveWorkspace` should read `Value=null` until coverage runs, then hold values after action 5286 on `AddsTwoNumbers`. `IGlobalHighlightingState.HighlightingEnabled` should report `Value=False` and the markup should be empty. Flipping `DotCoverModel.Workspaces[workspace1].Snapshot.Configuration.HighlightingEnabled` to true through `rd set` must then bring the markers in. This probably means the snapshot configuration has to be seeded from the setting when the snapshot is created, and the markup has to react to later changes of that flag. A one-time read at startup would not be enough. That wiring lives outside this test file and still needs a look.

I fold the CRLF case into the same test on purpose. The file is written with `\r\n` throughout, and after highlighting is turned on I expect exactly the markers from the LF test: line 5 covered by successful tests, lines 9 and 10 uncovered. If line and offset mapping counted `\r` wrongly, those numbers would drift. Asserting the identical string from the LF scenario is the sharpest check. A separate CRLF test would repeat the whole coverage run just to prove the same three lines.

The third gap is path mapping. When `GeneralSettingsKey.EnableSnapshotFilesMapping` is on, the snapshot should receive the solution's source root. I make that visible through a log line, `[workspace] path mapping root: `, followed by the path, or `none` when mapping is off. The test builds the expected root as `Path.Combine(shell.SampleFolder, "Calculator")`. It checks that the line appears after `CoveredAndOpen`. Then it turns the setting off and expects the log to end with `none`, and turns it back on and expects the root again. This covers both the initial hand-off and the live reaction in both directions. Using `EndsWith` on the trimmed log ensures the latest state is the one that counts, not an earlier entry.

Other pieces have to move with this. The test shell needs the `rd` subcommands (`markup`, `tooltip`, `tests`, `set`), the `call` command has to reach the two components queried here, and the product code has to seed the snapshot's highlighting flag, handle CRLF lines correctly, and push the mapping root while logging it. I'll confirm each of these against the existing code instead of assuming where it lives.

The existing tests keep their expectations unchanged: covered and uncovered markers with tooltips, faded markers and the "Code has been changed since the last coverage analysis." tooltip after an edit. Only their inspection commands change, so any difference would point to a real gap between the document view and the protocol view.